The import and package registry in the Java-to-Python converter is very hard to work with. The class and its public methods carry meaningless names, and so do the helpers it calls for the current namespace, literal-aware text search, identifier characters and string prefix tests. You cannot tell from a call site what any of them does. Every member should get a descriptive name that matches what it does and what its doc comment says, and all callers should use those names. Behaviour must not change, so the converter's output stays exactly the same.

This static class keeps a list of package names and uses it in several ways. The first method removes known package qualifiers from a line. It gathers the registered packages, the current namespace from the conversion context and the library packages. For each one it searches for "package." outside literals. It drops the prefix only when the match stands alone, meaning it is at the start of the line or follows a character that is neither an identifier character nor a dot, and when the next character is an uppercase letter. Another method splits a qualified name to find a static-import type. Two overloads register an import, and the second one also sets its out flag to false. One method handles a snippet package statement and has an empty body. Another reports an import as known when it is already registered or starts with "java." or "javax.". None of this can be read from the names: the class is _g797 and the methods are _g767, Copyright_LorriVik_g806, _g807, _g808 and Copyright_LorriVik_g811.

The need is readability. The doc comments already say what each member does, so the names should say the same. The class becomes ImportRegistry. The methods become RemoveKnownPackagePrefixes, TryGetStaticImportType, RegisterImport (both overloads), HandleSnippetPackage and IsKnownOrLibraryImport. Calls into other classes also get their clear names: ConversionContext.Instance.CurrentNamespace, CodeText.IndexOfOutsideLiterals, Identifiers.IsIdentifierCharacter and StringHelper.StartsWith. I also update the closing "End of class" comment.

I am choosing a real rename over lighter options. Adding readable wrapper methods that forward to the old names would leave two names for every member. Adding comments at the call sites would still leave unreadable calls. Neither fixes the actual problem. The classes this one depends on are being renamed at the same time, and the other converter files, such as StatementConverter, JavaConstructs and TypedExpressionConversion, follow the same pattern. So every reference has to move together, or the build breaks.

A few details need care. The two overloads of _g807 must both become RegisterImport so overload resolution stays the same. The out-parameter version must still call the single-argument version and not itself. The self-call inside RegisterImport, which currently goes to Copyright_LorriVik_g806, must point to TryGetStaticImportType. HandleSnippetPackage stays empty, because the rename should not bring in any logic. The clear that empties Packages keeps its current name here. I need to check that nothing else uses the old names through reflection or string lookup, though that seems unlikely for a static helper class.

The rest of the work is mechanical but wide. Every caller of the old class and method names in other files has to switch to the new ones. That probably includes the main pass, which registers imports and strips prefixes. Compiling the whole project is the main guard against a missed reference.

A test should show that behaviour did not change. "java.util.List" should still reduce to "List" when java.util is a known package. A match that follows an identifier character or a dot, or one not followed by an uppercase letter, should be left alone. TryGetStaticImportType should still return "java.lang.Math" for "java.lang.Math.PI". Imports starting with "java." or "javax." should still be reported as known. Ideally the converted output of an existing sample file should stay byte-for-byte the same.